The stunt tests check the "飞跃" jump twice over. One test completes a jump with two triggers inside the keep time. Another drops a late run and restarts it on the same trigger. Their setup overlaps, and the restart test never shows that a restarted run still completes normally after a small gap, with both the score line and the cheer. I want one test that covers the whole sequence.

Today `TwoTriggersWithinKeepTimeCompleteTheJump` builds a player and two "飞跃" triggers. It fires the first trigger, advances `Host.Frame(10)` and checks that no line has appeared. It then fires the second trigger and expects "Big Jump +500" and a "Cheer" in `MasterAudio.played`. `ALateTriggerDropsTheRunAndTheSameTriggerRestartsIt` uses the same player and triggers. It fires the second trigger twice, sees no lines, then fires the first trigger and expects "Big Jump +500". It never advances time before that final trigger and never checks the audio. So the two tests share setup, and each covers only half of the sequence.

I'll fold them into one test. Its name will list all three behaviours. I'll keep the late-drop and restart steps as they are, then add `Host.Frame(10)` before the final trigger, which the first test already treats as inside the keep time. After that trigger I'll assert both the line and the cheer. This checks that a restarted run has its own time window and still gives the full reward. The rest of the test class stays as it is.